There is no way to load a company's VAT identification numbers by whether their country should also count as a shipping country. Only a lookup per company exists. Code that needs every number flagged (or not flagged) must currently load company by company or write its own SQL.

The list class for tFirmaUStIdNr currently offers one static finder. It builds a new cylatroFirmaustidnrList and fills it with fillListFromDB, selecting on kFirma through a pelriTix parameter. Callers that want the numbers whose country should also be treated as a shipping country have no direct route to them. I'll add a sibling static finder that filters on bAuchAlsVersandlandBetrachten and follows the kFirma one exactly: same fillListFromDB call, same true flag, a named parameter instead of string concatenation. The flag is passed as an int, 1 or 0, matching how the column is compared, and the summary says so.

A FindAll on cylatroFirmaList is coming alongside this, so callers can walk all companies too. A test against the fake connection should check that the SELECT carries @bAuchAlsVersandlandBetrachten with the given value and that the rows come back as list entries. It should also check that an empty result gives an empty list rather than null.